The purchase order details response model types most of its nested data as plain strings. Line items, file attachments, notification recipients, the status and the "accepted by" user type all arrive as raw text, which callers must parse themselves or cannot use at all. Declined and approved dates cannot express "never happened". The model should expose these as proper typed lists, enums and optional dates, consistent with the other response models being tightened. Consumers can then work with the data directly and reliably.

Today PurchaseOrderDetails declares PurchaseOrderLineItemsList, FileAttachmentList, NotificationRecipients, PurchaseOrderStatusType and AcceptedByUserType as string. It declares DeclinedDate and ApprovedDate as non-nullable DateTime. So a payload that carries an array of line items or recipients does not bind to those properties as structured data. Status and user type come through as text rather than values we can switch on. A purchase order that was never declined or approved reports DateTime.MinValue instead of an absent value. The same pattern runs through ChangeOrderDetails, EstimateSelectionOption, TimeClockData and others, so I am fixing it in one sweep.

I will retype the properties to List<PurchaseOrderLineItem>, List<FileAttachment>, List<AssignableUser>, the PurchaseOrderStatusType enum and the UserType enum. That needs the Responses.Projects using. FileAttachment already comes in through the Comments import, and the enums through the Enums import. DeclinedDate and ApprovedDate become DateTime? so "not yet" is representable. UpdatedDate stays a required DateTime and only moves position. I considered keeping the strings and adding parsing helpers alongside. That would leave two representations of the same data and push deserialization into every caller, so I am changing the types themselves. PurchaseOrderBillList and PurchaseOrderPaymentList keep their string type in this pass. Whether they also need typed shapes still needs a look.

Any code that read these properties as strings, including views, mappers and tests, has to be updated to the new types. The serializer's enum handling must match what the API sends, whether names or numbers, and that probably needs checking. A test should deserialize a representative payload. It should assert that the lists are populated with the right element counts and that status and user type map to the expected enum members. It should also check that missing declined or approved dates come back null rather than a default date.